Several GUI files declare using aliases that are redundant or misleading, such as WIN32 for Vok.GUI.Win, m for gM, and renamed wiki worker types. Readers have to resolve these aliases mentally. Code should refer to types by their real names, with no change in behaviour.

Right now the form class wZWavList in Vok.GUI.Win.Tools.Audio imports `WIN32 = Vok.GUI.Win` and writes `WIN32.cSessionWin` for its mSession field and for the constructor parameter. The namespace is nested inside Vok.GUI.Win, so cSessionWin probably resolves without any qualifier. That leaves the alias as pure noise, and the name WIN32 suggests a platform API when it really points to the project's own namespace. I'll drop the alias and use plain cSessionWin in both places.

The same cleanup covers other files. In the wiki upload form, mWikiUploadBgwUserState, WikiUploadBgwResult and WikiUploadBgwArgs hide the real c-prefixed types. wActivityType uses `m` for gM. Another file carries unused MessageBox aliases. The one risk is an ambiguous name once an alias is gone, so the build is the check. There is no runtime behaviour to test; a clean compile with identical behaviour is enough.